The town tests' stock player can't reach the home screen in a usable state. He has no home town or living area set, and his device hasn't recorded any progress through the town's tutorials. Tests that tap the facility buttons, like the crystal plant's level-up, can't run until that is fixed. The stock player should arrive in town as an ordinary established player who has an area and is past all town tutorials.

Today NewPlayer builds a server-side PlayerData with an id, UUID, name, first troop, IsMakeUserInit, gold, jewels and rank. On the device it stores the UUID, accepts the terms and fetches the resource list. It never sets HomeTownAreaNo or LivingAreaNo, so those keep whatever default the type gives them. It also leaves the client's TutorialStep preference unset, so the town probably treats him as someone still in its tutorials. The new facility test needs plain home-screen behaviour: it taps the crystal plant, opens the level-up window, levels up, and then speeds up with jewels. Any tutorial overlay or missing area would get in the way.

I'll set both area numbers to 13 on the player and set TutorialStep to 11 in PlayerPrefs, next to the Terms flag. I'm doing this in the shared base rather than in each test, because every town test wants the same established player. I'll update the summary comment to say so. I still need to check that 13 is a valid area in the master data and that 11 really counts as past the last town tutorial. The facility test then pins this down by reaching the plant's level-up window and asserting it is active.